The test helpers repeat themselves. The events-sender test has its own copy of the code that picks an unused loopback port, and the same code already lives with the app-launch tests. A fake download manager is also written twice: once in the download queue tests and once, as a variant that always fails, in the lobby patch tests. I want one helper for each job that all these tests share, so that a fix lands in one place and the copies cannot drift apart.

In the events-sender test, the private ClosedPort method starts a TcpListener on IPAddress.Loopback with port 0, reads back the port it was given, and stops the listener. The sender then gets a URL pointing at a port where nothing listens, which exercises its lost-connection handling. LaunchedApp in Solrivex.Tests.Start has a FreePort method with the same body, but it is private. I'll make that one internal, point the URL at LaunchedApp.FreePort() and delete ClosedPort. That also drops the System.Net and System.Net.Sockets usings and adds one for Solrivex.Tests.Start. I'm reusing the existing method instead of moving a copy into a general helpers file because it already does what this test needs and the two test folders belong to the same test assembly. The name FreePort reads a little oddly here, since what the test relies on is that nothing is listening on the port. A short comment at the call site could make that clear.

The fake download manager follows the same idea. Fetcher is nested inside the queue tests, and FailingDownloads in LobbyPatchTests copies it except that it fails each task on Task.Run. I'll move Fetcher out to namespace level in the shared Common helpers file. It gains a Starting callback that is invoked after Started records the task. The lobby test then sets Starting to end each task as Failed on another thread, which keeps the original cross-thread report. Whatever those tests check today should still hold afterwards.